The Garnovo model tests build their database context by hand, using a hard-coded command line and a separate way of forming the connection string. This can drift from how the Garnovo application really builds its context. The tests should use the same context the application uses, so they exercise the real setup.

Right now CreateContext builds a MagCommand from a fake argument array ("Garnovo.exe", "srv,MAGDB,sa,secret"). It then asks that command for the entity model connection string for "GarnovoModel" and wraps it in a new GarnovoContext. That is a second construction path, with its own made-up server and credentials. If the application changes how it derives the connection string, the tests keep passing against a setup the app no longer uses. Garnovo already exposes a GarnovoContext through its Factory, which I understand is built from MagParameters' entity connection string. Returning that keeps the tests on the real path.

Because the project also has an AldeNia namespace and the test namespace is Tests.AldeNia, I reference the factory as global::Garnovo.Factory to avoid name clashes. The SELBELIO using then has no users and can go. I'll add a doc comment noting where the context comes from. One thing needs a look: the factory may return a shared instance rather than a fresh one per call. If tests dispose it or depend on isolated state, that could matter. The tests should still pin down that the model's entity sets resolve from this context.